The conventional channel options wrappers, and field wrappers across the CoreFeatures area, carry casts that do nothing. Each string `_UIValue` setter in this class, for the TA PL frequency, TA squelch type, ASTRO talkgroup ID, Tx DPL code, Tx frequency and Tx PL code fields, casts `value` to string when it already is one. These casts make the accessors look as if a type conversion is happening, which misleads readers and reviewers. The accessors should read plainly, with no change to what any property stores or returns.

Every `_UIValue` property in this class follows the same pattern. It is declared as `string`. Its getter returns the backing field's `UIValue`, and its setter assigns `(string)value` back to that same `UIValue`. Inside a setter of a `string` property, `value` is already a string, so the cast does no work. It converts nothing, and a null passes through it unchanged. The only thing it does is suggest, wrongly, that a conversion is needed there. The six setters involved sit on fields of several types: `AcpListField` for the squelch type and the DPL and PL codes, `AcpRecRefField` for the talkgroup ID, `AcpFrequencyField` for the Tx frequency, and the TAPL frequency list field.

The fix is simply to assign `value` directly. I also considered tidying other parts of these accessors, for example dropping the `this.` qualifier. The sibling files in this cleanup do that in some places and not in others. Here I want each edit to be as small as possible, so the setters change by exactly one cast and the getters stay as they are. The getters already return `UIValue` without a cast, and because they compile that way, `UIValue` is probably string-typed on all of these field types. Even if it were not, assigning a string to it needs no cast, so removing the cast cannot break compilation.

There are no real edge cases to worry about. A null assignment behaves the same with or without the cast. Whatever validation or conversion `UIValue` does in the field class runs the same way, because that setter is still called with the same argument. The talkgroup property is typed as a record-reference field and not a list field, but that only matters to callers holding the field itself. It does not affect this string accessor.

The same kind of cleanup belongs in the related wrapper classes, and those edits go alongside this one. In other files, redundant `(String)` casts on `UIValue` and `UIName` getters go away. The `(AcpFieldBase)` casts before setting `DifferentiatedUserView` and `DataTransferOrder` go away too. So does an `as IValueConverter` on a `SparseConverter` argument. The `AcpKeyField` and `AcpRangeField<int, string>` casts in the gunlock relock timer accessors also go. None of these edits should change behaviour. Where a cast is dropped, the compiler has to be able to resolve the same member or overload without it. I still need to confirm the build is clean, in particular for the range field, whose declared type is `AcpCustomRangeField`.

Tests cannot tell a no-op cast apart from its absence, so existing coverage is what matters. Any test of these properties should pin down the round trip: a text written to a `_UIValue` property comes back unchanged, both from the property and from the underlying field's `UIValue`. It should also pin down that assigning null behaves the same as it does now.